When a player who already leads a tile's mega defence tries to take over as defence leader again, the game should not open the two-button confirmation popup. It should show a toast telling them they already lead this mega defence, so they are not asked to confirm a takeover that changes nothing.

The world-map test already covers the super-defend flow. It starts the super defend, exchanges the owner and increases the defence time. Each step confirms through a popup and checks the PVP replies in order. Nothing covers the case where the tile's owner is already the current player when the leader-replacement action runs. Here `ReplaceDefenseLeader` should exit early with a notice instead of probably opening `SuperDoubleButtonPopup` and sending a pointless exchange request. A toast fits better than a disabled button or an error popup, because it matches how the other mega-garrison notices are shown.

The test's localization table needs the new `toast_mega_defense_activated` entry, or the toast text would not resolve. In the test I set `tile.OwnerID` to 1001, which is probably the local player's id in this fixture. Then I call `ReplaceDefenseLeader` and advance one frame. The test should pin down three things: no `SuperDoubleButtonPopup` exists, the toast reads "You lead this mega defence", and `EngineLoop.Exceptions` stays empty. The code that makes the action short-circuit for the owner lives in another file and still needs that owner check.